When ConvertResultArray hits a value it cannot convert, every later value shifts up one slot. The output's trailing slots then hold default(T), so values no longer line up with their sample times. Callers pair these arrays index-by-index with times, so one bad value corrupts the whole series. Separately, the units display string throws when no Variable is set. It should return an empty or partial string instead.

In ConvertResultArray the index only advances inside the try, as part of the assignment, so a conversion that throws into the empty catch leaves index unchanged. The next good value then lands in the failed value's slot, and everything after it moves up. The doc comment even describes this compaction, but it breaks the implied pairing with sample times. I could collect failures and report them, or use a nullable element type, but that changes the signature and every caller. The smallest correct fix is to write result[index] without incrementing and advance index once after the try/catch, so a failure simply leaves default(T) in place. The date branch and the plain branch both need the same edit, and the comment has to be rewritten. A test should feed a Result whose middle value fails conversion and assert that the values before and after keep their original positions, with default(T) at the failed position.

In the units property, Variable is dereferenced unguarded. With no override it goes straight to DisplayUnitsWithMultiplierName. With an override it checks Variable.Unit. I'll use null-conditional access there, returning string.Empty for the no-override case and treating a null Variable like a missing unit. I still need to check whether later code in the override branch touches Variable again.